The cubic curve segment in the tour editor is hard to read. Its locals have names that say nothing about what they hold. Several variables are called "performance…". In the flattening loop, "controlPoint" holds the first control handle and "controlPoint1" holds the second. That off-by-one naming makes the Bernstein formula look wrong at a glance. I want the segment's locals renamed so each one says what it is, and pointless temporaries folded away. Behaviour must stay exactly the same. The same naming tidy-up is also wanted in the nearby state-handler and video-sync code.

Right now the segment class does four small things with confusing local names. The Shift branch of the control-point getter computes `GeometryHelper.NormalCenter(ref Start, ref End, ref Control)` into a temporary called `performanceCenter` and returns it. The flattening loop copies `ControlPoint1` into `controlPoint` and `ControlPoint2` into `controlPoint1`. It then evaluates the cubic Bernstein form at `step / 20.0`, builds a `Point pw`, and adds it to `FlattenedPoints`. `GetDistance` walks consecutive pairs of `FlattenedPoints` and keeps the minimum `NormalDistanceClipped` value, using names like `performance0` and `performanceDist`. `GetFlattenedPoints` yields each point under the name `performance`.

None of this is a functional bug. The weights line up with the right handles: the first control handle gets 3(1-t)²t and the second gets 3(1-t)t². The naming is what makes a reader doubt that. Naming a variable `controlPoint1` while it holds `ControlPoint2` invites someone to "fix" a formula that is already correct. The "performance" prefix carries no meaning at all.

I'll rename the loop locals to `controlPoint1` and `controlPoint2` so they match the properties they copy, and keep the formula term for term. In `GetDistance` the names become `a`, `b`, `distance` and `minDistance`, and the iteration variable in `GetFlattenedPoints` becomes `point`. I'll return the `NormalCenter` result directly and pass `new Point(x, y)` straight to `Add`, since those temporaries add nothing. I considered going further, such as caching `Math.Pow` results or rewriting the distance search with LINQ. I'm leaving those alone: the goal is readability with zero behavioural risk, and changing the arithmetic order could shift floating-point results.

The things to watch are the `ref` parameters. `NormalCenter` takes `Start`, `End` and `Control` by ref, and inlining the return leaves that call untouched. `NormalDistanceClipped` needs addressable locals, so `a` and `b` stay as locals rather than being inlined from the list indexer. The strict `<` comparison and the `double.MaxValue` seed stay as they are. An empty or single-point list still returns `double.MaxValue`, and ties still keep the earlier segment. The same pass applies to the state handler. There the redundant `position_in` copy goes, because `position` is already a by-value parameter that can be passed by ref, and `returnMe`/`tP` become descriptive names. In the video-sync code, `pointCountMerk` and `vidException` get clearer names.

A test should pin down that flattened output is unchanged: same count and same coordinates for a known start, two distinct control points and end. Using asymmetric handles would catch any accidental swap of `ControlPoint1` and `ControlPoint2`. `GetDistance` should return the same value for a probe point near the curve, and `double.MaxValue` when fewer than two points exist. The Shift-modified control point should still equal `NormalCenter`'s result.